The pachinko slot animation controller throws a NullReferenceException when no animation data is assigned for a spin. This happens when starting the spin animation, when checking the currently playing spine name, and when deciding whether the round has ended. A missing `m_AnimData` should fall back to default behaviour and not crash, so that spins without configured animation data still play through and finish.

`ShowSpinAnim` already treats a null `m_AnimData` as optional when it sets the Animator integers, passing 0 in its place. The very next statement, though, reads `m_AnimData.m_AfterSpin` directly to build `m_ThisSpinName`, so it crashes whenever there is no data. Two more spots dereference it without a check: the comparison against `GlobalManager.m_NowSpineName`, which chains `m_Auto1`, `m_Auto2`, `m_AfterStop1` and so on with `||`, and the `m_DirectStop` branch that sets `m_IsRoundEnd`. I'll make each of these match the existing pattern and not restructure the methods or bail out early, since the rest of each method should still run.

In `ShowSpinAnim` the name falls back to "0", which matches the 0 the Animator gets. In the spine-name check I'll put `m_AnimData == null` first in the `||` chain. Short-circuiting then skips every later dereference, and a null counts as a match, so the branch runs as if the current spine is one of ours. That seems like the right default, though I should look at what that branch does. For `m_DirectStop`, null means false, so the round does not end early. I should grep for any other bare `m_AnimData.` uses in the file. A test should run a spin with null `m_AnimData` through to round end with no exception.